Several camera query methods in TVisionSystem keep the native call's result in locals with meaningless names such as flag and num before returning it. The connection check, the image-enable getter and the actual-fps getter are therefore harder to read than they should be. The locals should carry names that say what they hold, and every method must behave exactly as it does now.

Each of these methods stores the native result in a local, calls GC.KeepAlive(this) so the object cannot be finalised while the native call is still running, and then returns the local. The locals are named flag in the connection query, flag again in the image-enable getter (the one that calls camDevice_get_get_img_enable), and num in the actual-fps getter. Those names say nothing about the value, so a reader has to go back to the native function name to learn what is being returned. I'll rename them to connected, enabled and fps. I'm keeping the local rather than returning the call expression directly. The local is what lets GC.KeepAlive run after the native call and before the return, and the comment near it explains that ordering. Folding the call into the return would lose that.

This is a rename confined to each method body. The types stay the same, the truncating (int) cast on the fps value stays, and the early false return when the system isn't ready stays. No signature changes, so callers are unaffected. There is no new behaviour to test. At most, existing tests should still show false or 0 for an uninitialised system and pass-through values otherwise.